The Tortenex correspondence check fails when no correspondence setting names the volume behind a repository path. With no matching configs, the query's filter clause ends up empty and the DMS query breaks. Such a volume should simply report that no application has correspondence, returning an empty result instead of an error.

Today GetTortenexAppHasCorrespondence keeps only the configs whose Volume equals the volume resolved for repositoryPath. It turns each one into an OR-joined condition, strips the trailing " OR " when param is non-empty, and formats the result into the WHERE of a subquery on document_applications__vr. When nothing matches the volume, param stays empty. The guard stops the Substring from throwing, but the subquery is still sent with an empty WHERE, and that fails. I could try to build a harmless always-false condition into the VQL instead. But with no configs there is nothing to ask the DMS, so returning the still-empty result right after the filtering is clearer and avoids a pointless round-trip. The old comment that defended the guard by the empty case then no longer fits, so I will shorten it, though I leave the guard itself in place.

The test resolves IDossierManagerBusiness with a test user and passes a config for a different volume. It uses a unique vault path, so nothing can match. It pins down that the call returns an empty collection rather than throwing.